Entities without a DifferentialAnimHandler among their children fail during setup. A null reference is thrown before the animation lists are created. The differential handler should be optional: when none is present, setup should continue normally and simply use no differential animation.

Right now the setup code calls Entity.GetComponentInChildren<DifferentialAnimHandler>() and immediately calls GetComponent<Animation>() on the result. When the entity has no such handler in its children, that chained call runs on null and throws. Everything after it in the method is skipped, including the list creation the existing comment mentions. The line after it already guards with `if (differentialAnimation)`, so the rest of the method is written to tolerate a missing differential animation. Only the lookup itself is fragile.

I'll store the child handler in a local variable. I'll take its Animation only when the handler is non-null, and otherwise set differentialAnimation to null. The existing check then leaves it disabled. I'm keeping the explicit null test rather than trying to catch the exception, which would be both wasteful and less clear. I'll also update the comment so it describes the optional behaviour.

A handler that exists but has no Animation component already yields null from GetComponent, so that case is covered too.

A test should set up an entity with no DifferentialAnimHandler and check that setup completes, the lists exist, and differentialAnimation is null. A second test should check that an entity with a handler still gets its Animation enabled.